Several members of the AdManager class have misspelled names. The public banner-removal method is called AdmobBannerDestrouy, and the private Tapjoy and Unity Ads state fields read "Taojoy" and "Redy". The misspelled public method is awkward for anyone calling the ad API. The internal typos make the code hard to search, because a search for "Tapjoy" misses the fields that hold the connection and pending-reward state. All of these should be spelled correctly, with behaviour unchanged. Existing callers, including the tests, should keep compiling and doing the same thing.

AdManager keeps its ad-network state in a few private fields. mUnityAdsRedyFlg tracks whether Unity video ads are available. mTaojoyConnectSuccess records whether the Tapjoy connect callback has fired. mTaojoyRewardPointRequestWait marks that a balance was handed to the game and a spend is outstanding. The class also exposes AdmobBannerDestrouy, which switches on a BANNER_POS to tear down the matching AdMob banner. None of these names has a functional problem. They are simply misspelled, and the Tapjoy ones sit right next to correctly spelled members such as mTapjoyCallMethod and TapjoyCallMethod. That inconsistency makes a search for "Tapjoy" miss the fields that matter most.

The private fields are easy to rename. They are referenced only inside this class, and none of them has a SerializeField attribute. Renaming them should not disturb any serialized scene or prefab data. I still want a quick check for attributes elsewhere to be sure. The Tapjoy fields are used in ShowTapjoyOfferWall, GetRewardPoint, HandleOnConnectSuccess, HandleGetCurrencyBalanceResponse and HandleSpendCurrencyResponse. Each of those reads and writes has to move together. A comment in HandleGetCurrencyBalanceResponse also names mTaojoyRewardPointRequestWait explicitly, so that comment gets the new spelling too, or it will point at a name that no longer exists.

The public method is the one real decision. Renaming AdmobBannerDestrouy to AdmobBannerDestroy breaks every caller at compile time. The alternative is to keep the old name as an obsolete wrapper that forwards to the new one. That softens the break, but it leaves the typo in the API surface for an open-ended period. I prefer a clean rename, because the compiler will flag every remaining call site immediately and the fix at each one is mechanical. Any external scripts or scenes that call the method by name still need a look. That includes things like SendMessage strings or UnityEvent bindings in inspectors, which the compiler would not catch. This is a plain C# method taking an enum, so such bindings are probably rare, but I want to grep for the string anyway.

At least one caller is known: the test that runs ShowBanner, AdmobBannerRefresh, the destroy call, another refresh and AdmobCreateBannerCustomPos on the TOP position. It calls AdmobBannerDestrouy directly and must switch to AdmobBannerDestroy in the same change, or the test assembly stops building.

I am deliberately not touching logic here. The conditions guarding the Tapjoy calls, the order of invoking mTapjoyCallMethod, clearing it and calling SpendCurrency, and the point at which the wait flag is set and cleared all stay exactly as they are. Only the identifiers change. Mixing behavioural edits into a rename would make the change harder to review and harder to revert. The other public members, such as UNITY_ADS_TEST and BEAD_ID, are spelled fine and stay untouched.

For verification, the existing banner test is the main guard. It should compile against the renamed method and run the same create, refresh, destroy and refresh sequence without throwing. A test that drives HandleOnConnectSuccess and then the currency-balance and spend handlers would also confirm that the renamed Tapjoy fields are still wired to the same reads and writes. The key things to check are that GetRewardPoint is a no-op before connect and that the callback fires once for a positive balance.